Three places build the same kind of small text-entry dialog by hand: the change-password prompt, the application connection configuration prompt, and the sign-in prompt at startup. Each one sets its own form size, control positions, masking and OK/Cancel wiring. Keeping three copies in step is tedious and invites drift, and adding another prompt means copying yet more layout code. I want one shared way to ask the user for a few named text values, masked where they are passwords. Each of the three prompts should work as before, with callers written only in terms of the values entered.

Today ChangePassword builds a fixed 320-by-165 form itself. It creates three masked TextBoxes with hand-written labels, adds OK and Cancel buttons, shows the form, and then reads aText[i].Text to verify the old password, compare the two new ones and store the hash. It also uses frm.Text as the caption of the result message box. The configuration dialog and the Program sign-in loop repeat the same pattern with different sizes and offsets. The form is never disposed in any of them. The cause is plain duplication.

I'm adding a static helper, InputForm.Ask, in RA_Resources. It takes an owner, a caption, an array of field names and optional initial values, and returns the typed strings in order, or null on cancel. It masks any field whose name contains "Password", and makes each label the name with underscores turned into spaces. That lets ChangePassword pass "Old_Password", "New_Password" and "Confirm_Password" and get readable, masked fields without extra parameters. The form height grows with the field count, and the form is disposed after ShowDialog. I'm deliberately not reaching for a designer-built form or a richer per-field options object. Every current caller needs only names, defaults and password masking, and a string array keeps each call site short.

In ChangePassword, the values become plain strings, so aText[0] replaces aText[0].Text. The message box caption becomes the literal "Change Password", because no form object is left to read it from. The labels change slightly. For example, "New password again" becomes "Confirm Password", which I accept. The configuration method drops System.Drawing and passes the current builder values as defaults. Its Save button becomes OK. Sign-in passes a null owner, so Ask falls back to CenterScreen. On a retry it reseeds the User ID while the password comes back empty.

Tests should pin these behaviours: cancel returns null and the caller returns early; the returned strings keep the order of the names; missing defaults become empty strings; only fields whose names contain "Password" are masked. For ChangePassword, a wrong old password and mismatched new passwords must still both leave the stored password untouched.